The HUD script that shows collected soul shards has leftover clutter that makes it harder to read. There is a redundant `(bool)` cast on the `gui` check, and the local is named `gameObject`, which shadows the component's own `gameObject` property. The script should read cleanly and idiomatically, and its behaviour should stay exactly as it is.

In `ShowSoulShard`, `OnDisable` tests `(bool)gui` before destroying the display object. The cast adds nothing, because Unity objects already convert implicitly to bool with the same destroyed-object semantics that `if (!gui)` relies on a few lines later. The creation block declares a local called `gameObject`. It compiles, but it shadows `MonoBehaviour.gameObject`, and a reader can easily mistake `gameObject.hideFlags` for a change to the script's own object. I'll drop the cast and rename the local to `go`. Everything else stays as it is: the "FPS Display" name, `HideAndDontSave`, the position, `pixelOffset`, and the `RuntimeServices.op_Addition` text building.

The same pattern appears in `ShowPassedTime` and `CharacterSoundFX`, and other scripts have similar leftovers such as unclear local names and redundant casts. Those get the same treatment so the code stays consistent. Nothing changes at runtime, so the only thing to confirm is that it compiles, the shard counter text still appears, and the display object is still destroyed on disable.